The start-up test creates forms and deletes key files on whatever thread xUnit happens to use, and its cleanup runs on its own thread too. As more UI test classes join the shared "UI" collection, this risks cross-thread WinForms failures and forms left behind between tests. All UI work in this test should run on one consistent UI thread, and the menu should be fully released at the end.

Right now `FirstStartShowsTrialDialogThenOpensSplitWindow` calls `Ui.RemoveKeyFiles` and `Ui.Start` directly on the test thread. `Dispose` calls `Ui.RemoveKeyFiles` directly as well, and that can happen on a different thread from the test body. WinForms wants controls created, used and torn down on the same thread, probably an STA thread with its own message loop. The new menu, licence and split/merge test classes all send their body and cleanup through `Ui.Run`, and the menu and split/merge classes send their constructor through it too. This class should do the same, so the whole "UI" collection shares one thread. I'll wrap both the test body and `Dispose` in `Ui.Run`. The assertions stay as they are, including the trial message text, the key file existing, a single maximised `Form1` MDI child and the split tab being selected. They just run inside the delegate.

At the end I'll call `menu.Dispose()` instead of `menu.Close()`. The other new tests dispose their menus, and disposing releases the form and its MDI children before the next test in the collection starts, without relying on close handling. I still need to check that `Ui.Run` passes exceptions thrown inside the delegate, including assertion failures, back to the calling thread. Otherwise a failing assert could be swallowed or end up on the wrong thread. The test should still prove that the first start shows the trial dialog and then opens the split window.